When an in-house guest changes room, or two in-house guests swap rooms, the room-occupancy monitor and the daily room-type counts are left as they were. The old room still shows the guest's nights and the new room stays empty, even though the guest records now point to the new room. After a move or a swap, the monitor should show each guest's nights in the room they now occupy. Front desk staff rely on that view to see which rooms are free.

Both room-change branches refresh availability by calling AggDispoMon with "O". That routine's own summary says only PC = "P" does any work, and any other value just opens and closes the availability databases. So every "O" call in the swap path is effectively a no-op: the clearing calls with 0 before the record updates and the restoring calls with 1 after them. The single-guest move in the other routine has the same problem with its 2 and 1 calls. A dedicated routine for guests in house, AggDispoMonO, already exists; the test helper uses it to seed a guest into the monitor. I will route these calls to it.

I could teach AggDispoMon an "O" branch instead, but that would duplicate logic AggDispoMonO already holds, and the two copies could drift apart. I keep the flag values and the positions of the calls exactly as they are. The ordering matters: the first stay is restored only once its rows carry AppoData2, and the second waits until phase three has moved the '9999' placeholder rows onto the target room. I still need to confirm that AggDispoMonO reads 0, 1 and 2 the way these call sites assume. I will also reword AggDispoMon's summary so it points "O" callers to the other routine.

A test should move guest 3 from 102 to 103. It should then check that Scheda_Cliente shows room 103 and that the monitor cells for 103 carry the guest while those for 102 are empty. The guest fixture probably also needs CodiceClienteAbituale set, since the move code likely reads it. A matching check for a swap between two guests would cover this routine too.